The DLC list screen's setup and update code is hard to read. Almost every use of a child element, such as the close button, the masks, the scroll area, the download-all button and the item list, is wrapped in an explicit cast to a base type like DisplayObject, InteractiveObject, Control or ListView. The members involved are already reachable from the declared types, so the casts add noise and hide what each line does. The goal is a tidier screen that is easier to maintain. Layout, list population, scrolling and button visibility must behave exactly as they do today.

Today the screen's initialisation does several things. It hooks BtnClose_TouchTap to the close button. It stretches topMask and bottomMask to the viewport width and puts bottomMask at the viewport height. It anchors btnDownloadAll to the bottom at 228. It sizes scrollArea so it ends 16 units above the button's top, measured in this screen's space. It then builds itemList, sets its position, bounds, item factory and item count, and inserts it at btnClose's child index. The update path refreshes progress, updates the list's item count and scrolls to the last item when the installed DLC count changes, and hides the download button when progress equals exactly 1. Nearly every one of these statements casts its operand up to a base type first.

The problem is readability, not behaviour. The casts are all upcasts, such as ((DisplayObject)bottomMask).Width and ((ListView)itemList).ItemCount. The fields' declared types probably derive from those bases, so plain member access should reach the same members. I want to remove the casts and leave every value, constant and order of operations as it is.

One thing needs care, because an upcast is not always a no-op in C#. If a derived type redeclares a member with `new`, a call through the base type binds to the base member, and removing the cast would switch it to the derived one. So I still need to check several members before trusting the simplification: ItemCount and CreateItemFunction on the type returned by FlashTools.CreateVerticalScrollingList, Width, Y, Height and Visible on the mask, button and scroll-area types, Anchor on btnDownloadAll's type, and the TouchTap event on btnClose's type. If any of them hides a base member, that cast has to stay. The same goes for overload resolution. GetBounds(this), GetBounds(scrollArea), AddChildAt(itemList, …) and GetChildIndex(btnClose) currently pass DisplayObject-typed arguments. Passing the more derived static types could select a different overload if one exists for a narrower parameter type. I expect there is only the DisplayObject overload, but that needs a look.

I am not changing the existing quirks. GetBounds is still called on the screen with scrollArea as the target space, exactly as before. The list still goes in at btnClose's index so the button stays above it. The chained assignment through the local mc for the top mask also stays, since simplifying it is not the point of this work. No other file needs to change, because only this screen's internals are touched and its public surface stays the same.

I leave the other forms of cast alone. The (LocId) string conversions and the lambda's explicit parameter type are not upcasts on display objects, and they carry meaning or are out of scope.

For verification, the first check is that the project still compiles. A clean compile does not rule out hidden members or overload changes, though, so the behaviour should be pinned down as well. After setup, both masks should span the viewport width and bottomMask.Y should equal the viewport height. scrollArea's height should equal the button's top minus 16 minus scrollArea.Y. itemList should sit at scrollArea's position, just below btnClose in child order, with ItemCount matching the installed DLC count. On update, a higher installed count should raise ItemCount and scroll to the last index. Progress of exactly 1 should hide btnDownloadAll. Tapping download-all should hide the button and trigger installation. Tapping close should still fire its handler.